When the game runs in the second language (probably Korean), some setting and mission text comes up blank. The localized text lookup returns an empty string for setting index 17 and for mission indexes 8 through 11, because that language has fewer entries than English. These labels, such as the trophy, coin mission and item hints and the earned-objects label, should show text in both languages at the same indexes.

The lookup takes `sCurLanguage`, `eKind` and `nNum`, defaults the language to "English" when it is empty, and returns `string.Empty` whenever `nNum` is at or beyond the `Count` of `LocalizeLanguage[sCurLanguage][eKind]`. The comment there says the lists differ in length: setting text has 18 entries in English and 17 in Korean, and mission text has 12 in English and 8 in Korean. Any index past the shorter list therefore comes back empty, and mission index 9 is one of the two examples the comment gives. The cause is missing data, not faulty lookup logic. I could make the lookup fall back to the English entry when an index is out of range, but that would hide future mismatches and depend on the indexes already lining up by position. I would rather complete the shorter lists. That means one more `SettingMessage` entry and four more `MissionMessage` entries, appended in the same order as the English positions they match, with English wording for now. Order is the thing to get right, because a misplaced entry would show the wrong text instead of a blank.

The shop mismatch (5 English, 6 Korean) is a separate gap that this work does not fix, so I will trim the comment to describe only that remaining case. A test should check that the setting and mission lists have equal counts in both languages, and that setting index 17 and mission indexes 8 to 11 return non-empty text in each language.